The loop that looks for the newest existing save file calls its counter `attempt`, but the value is a scene build index. That name misleads anyone reading or changing the search. Rename it so the code says what the value is, and keep the behaviour exactly as it is.

The method starts at the smaller of `maxBuildIndexToLoad` and `SceneManager.sceneCountInBuildSettings - 1`. It counts down to zero, checks `ES3.FileExists(BuildSavePath(...))` at each step, and returns the first index that has a file. If none has one, it returns -1. The counter is named `attempt`, which reads like a retry count. In fact it is a build index: it is passed to `BuildSavePath` and returned to callers as the index to load. The comment above it already talks in terms of build indices, so the name is the odd one out.

I'll rename it to `sceneIndex` in the declaration, the loop condition, the decrement, the `BuildSavePath` argument and the return. The bounds, the `>= 0` condition and the -1 fallback stay the same, so callers need no changes. This is a pure rename, so there is no new behaviour to test. Any existing check that the search returns the highest index with a file, or -1 when there is none, should still pass.